The loop that turns off each child body part's fight collider and joints carries needless `as` casts after generic `GetComponent<T>()` calls. They add noise and IDE warnings. We want the code cleaner, with every part still disabled exactly as before.

The method loops over `transform`'s direct children. For each child that has a `Rigidbody2D`, it sets `active` to false on any `FightCollider` and disables any `FixedJoint2D` and `HingeJoint2D`. Each lookup is written as `GetComponent<X>() as X`. The generic overload already returns `X`, so the `as` is an identity conversion. It changes neither the value nor the null result when the component is missing. The implicit Unity bool checks (`if (rigidbody_child)`, `if (fight)`, and so on) see the same reference either way, so dropping the casts cannot change which parts get disabled.

I'm making this a pure cleanup rather than a wider refactor, such as switching to `TryGetComponent` or restructuring the loop. That keeps the behaviour identical and the change easy to review. The same redundant pattern probably exists elsewhere, for example `Instantiate(...) as GameObject` on a typed prefab, and those spots need a look too. Any cleanup there must not quietly change a result, such as dropping a cast that affects arithmetic. A check should confirm that after this method runs, every child with a `Rigidbody2D` has its fight collider inactive and both joint types disabled. Children without a rigidbody must stay untouched.